After calling Unload on the shader provider, nothing loads again. EnsureBundle and Get keep returning null because the one-attempt guard is never cleared. Unload should return the provider to a fresh state so the next call loads the bundle and shader again. This matters for reload flows and for tests.

Right now EnsureBundle returns early if _bundle is non-null or _bundleTried is set, and _shaderTried works the same way for the shader. Unload unloads the bundle with Unload(false), then nulls _bundle and _shader but leaves both tried flags true. So after Unload, every later EnsureBundle and Get hits the early return and gets null without another attempt. The doc comment even records this. The fix is to clear _bundleTried and _shaderTried inside Unload, so one attempt per load cycle still holds, with no retry on failure until Unload. I'm not adding a separate Reset method, because Unload already means "drop everything".

The same provider pattern exists in sibling files, and they need the same reset plus updated comments. The test teardown that reflects into these private fields can then be dropped in favour of relying on Unload, although whether it actually calls Unload still needs a look. A test should show that after a load, Unload, and a second Get, a fresh load attempt runs. It should also show that a failed attempt is still not retried before Unload.